The primitive Block and Cone manager dialogs open without a view model, so nothing the user edits reaches the native manager, and changes on the native side never show up in the dialog. Both should be wired up the same way the Cylinder dialog already is. While this area is being touched, the surface-swept view model code should be brought in line with the rest of the interop view models. Its GeometryType should come from the ZENVEVEL.Interop namespace, not ZENVEVEL.ViewModels. Its base class should have a name that says what it is for.

Today the controller factories for the Block and Cone views pass null as the view-model factory. The dialogs come up, but no view model is bound to the manager. The Cylinder path does pass a factory, and its test checks that values flow both ways and that Close releases every observer. I want Block and Cone to behave the same. That means each factory builds a ZENVEVEL.Interop.PrimitiveBlockManagerViewModel or PrimitiveConeManagerViewModel from the manager pointer. It also means the push-pull assign-value view model needs a constructor that takes the native value and creates its DelegateCommand. Its Value should read and write the host's value rather than keep its own storage, so a change comes back through the observer.

In the surface-swept file, every reference to GeometryType goes through ZENVEVEL.ViewModels.SurfaceSweptManagerViewModel. That covers the abstract AddCollectionValue and RemoveCollectionValue, m_Value, the StandardValues and RecentValues collections, the debugger display, AssignableValueViewModel6's Value override, and the Enum.Parse call in OnAssignValueCommand. The Block and Cone view models already live in ZENVEVEL.Interop. Keeping the surface-swept enum under ViewModels leaves the generated interop types split across two namespaces. So I point every one of these references at ZENVEVEL.Interop.SurfaceSweptManagerViewModel.GeometryType. That is a type change, not a rename in name only. If I miss a single spot, a signature stops matching its override or the collection element types disagree. I keep all of them in step, including the enum-type lookup through GeometryType.Surface.GetType().

The base class NativeBackedViewModel2 says nothing about which dialog it serves. I rename it to SurfaceSweptViewModelBase and update DialogButtonsViewModel2 to derive from it. DialogButtonsViewModel2 still says the base owns and releases the native handles. The base's own doc comment says nothing in the class assigns the static keys. The rename doesn't alter either of those, so disposal ordering should stay as it is. The ManagedUI.Helpers and ZENVEVEL.Grip usings at both places in this file look unused once the types are qualified, so I drop them. If something still resolves through them, the build will tell me.

I make AssignableValueViewModel6 partial. That lets a constructor and native wiring sit in a companion part, the way the push-pull model now gets one, without growing this file. Its Value is still an auto-property here. Whether it should also read through to the native value, as the push-pull one now does, still needs a look. I won't fold that into this rename.

Other pieces move together with this. The observer handles for push-pull and the model need constructors that allocate their block and reset it to the given observer. The chamfer and draft-geometry observer handles need destroy and finalize paths that delete the observer block. Module1 needs slot-reset helpers for them. Without these, Close on the new dialogs would leak observers or GCHandles.

The tests should pin down several things for Block. Setting Length, PushPullBy and BlockOrigin on the view model changes the manager: length 20, push-pull 1, origin 4. A native SetValue on Width raises PropertyChanged on the Value of the Width view model. Cone needs the equivalent for RadiusTop, DefineConeTopBy and Angle. CloseReleasesAll should also run for Block and Cone, showing that the observer count drops to zero after Close. Rather than checking two field names, it should count the released m_sp* handles across the base-type chain and expect 2. That way the check survives the base-class rename and different field layouts.